Today the Word letter tests cover only one document, the member's "Certificato Iscrizione Albo", and they call the mail-merge routine directly with a hand-built filter and template. The context-menu entries users actually click in the albo, registro and S.T.P. grids are not exercised at all. We need tests that drive each certificate and letter from the grid's own menu, with a person or company in the legal position the document is meant for. The tests should check that no question or message blocks the user and that the merged document carries the right data.

The existing test builds a member with a few SQL statements through a local Esegui wrapper around Db.Valore. It looks up the member's IdDatiIscritto and reads PathNameModello and TipologiaModello from TabDefModelliWord. It then calls LettereCertificatiWord.CreaMailmerge itself, passing the RE/AL flags it works out from the template type. This proves the merge works for one template. It skips everything the grid does before the merge: which menu entries the section shows, how the selected row becomes the filter, and whether the entry asks questions or refuses the member's position. A broken menu handler would go unnoticed.

So I want the tests to go through frmGrid the way the user does. I'll create the form with a BindingContext so the grid binds. I'll fill dataGridView1 with the section's view (ViewAnagraficaAlbo, ViewAnagraficaRegistro, ViewAnagraficaSocProf) filtered to the test record, and invoke the private activatedToolStrip with the section name so contextMenuStrip1 gets the section's entries. Then I select the first row, find the item whose Text equals the document name, and PerformClick it inside Schede.Conferma. That answers Yes and hands back any texts shown, so each test can assert the list is empty. Reflection is awkward, but the menu construction is private. I would rather reach it than copy the handler logic into the test, because a copy would miss the branching I care about.

The bit that captures the new file in <temp>/Word is the same for every case. I'll move it into a small helper that takes an action and returns the lines of the one new file. Data setup becomes parameterised by position. The member helper inserts the IX variation, or for other positions the current variation plus an earlier IX from 2001, since cancellation or suspension probably presumes an earlier enrolment. It also adds a FirmaDigitale row, which the revoke-digital-signature letter presumably needs, so the cleanup must delete FirmaDigitale rows first. The trainee helper fills DatiPraticante with the columns that are probably required, and sets DataFineTirocinio only for BP (concluded traineeship), else DBNull. The S.T.P. test builds a company-type AnagraficaPersona, with DatiSocProf and a 2012 SX variation before any non-SX one. Positions go in as @p parameters instead of string literals. I'm assuming Db.Valore takes trailing parameter values; that needs confirming. The System.Data.SqlClient and System.Xml.Linq usings go.

Each theory row pairs a menu text with a position and the expected description from the view. The albo set is the two iscrizione documents, cancellazione, elenco speciale, and the suspended-member signature revoke letter. The registro set is praticantato, the concluded-traineeship certificate and letter, the irregularity cancellation, and the solicitation letter. The S.T.P. set is iscrizione, cancellazione and attestato. Menu text must match exactly, including "concluso" in lower case and the accented "irregolarità".

Edge cases: the trainee's end date is empty for IP. I'll compare "Tirocinio dal 1 settembre 2020 al " plus the end date after trimming both sides, so a trailing space in the document doesn't fail the match. Fixed matricole (990301, 99302, 59302) and cleanup before insert keep reruns independent.

The assertions pin down several things. The first line of the document is the menu text, which shows the right template was chosen. The document also holds the addressee line, matricola, birthplace with written-out date (no province for the Rome trainee), the position with decorrenza and delibera dates, and for companies the tax code and VAT number. An empty question list shows the entry accepted the position without prompting anything the user would see.